On the production list, the change-description form has no business-layer method to save a new description for a production, so the edit cannot be made. The list view also leaves each production's user code (CodeKarbar) unset, so the grid cannot show who registered a production. Users need to edit a production's description from the list. When the production does not exist, they should get the usual "no record found" message rather than a silent failure. The list should also show the right user code for every row.

Right now the production BLL offers operations like FinalizeBack and FindFreeCode, but nothing that only changes the description. The method that builds the list view loads the products, then batch-loads their ProductDetails and the Domain titles for their statuses. Each row's VaziatString is filled from a dictionary. CodeKarbar is never assigned, although the user code lives on the Matter that each product points to through Mat_ID.

For the description, I'll add a small BLL method that first asks the DAL for the record with GetByID. If nothing comes back, it sets res.FarsiMessage to FarsiMessages.NoRecordFound and returns false. Otherwise it hands off to a matching DAL UpdateDescription, which has to be written in the DAL as well. Checking existence in the BLL means the form gets a readable message, following how the other methods here report failures. I won't add any status or permission rules beyond that. Whether a finalized production may still have its description edited is something to confirm against the form's expectations.

For CodeKarbar I'll follow the pattern the status titles already use. I'll collect the products' Mat_IDs, load the matching Matters in one query into a dictionary from ID to CodeKarbar, and look each row up with TryGetValue. This avoids a query per row. A product whose Matter is missing gets 0, not an exception.

Tests should check four things. Updating the description of an id that does not exist returns false with the NoRecordFound message. Updating an existing one changes only the description. Each list row carries its Matter's CodeKarbar. A row whose Matter cannot be found shows 0.